The debugger's source-view window carries clutter that hides what the code does. There are locals that are assigned and never read, such as a caret, an editor reference, a saved caret position, a marker list and a copy of the folding flag. There are also casts that change nothing, on the font charset and on the breakpoint address. The same kind of noise appears in related files. I want this cleaned up so the code is easier to read and builds without warnings. Nothing should change at runtime, and the "B=" and "C=" breakpoint commands must stay byte-for-byte the same.

This code builds a text editor with a fixed font and display flags. It handles clicks in the editor area to set or clear breakpoints, turns a line into an address, and sends "B=" or "C=" with the address as lowercase hex to `Debuger.ExecuteCommander`. Along the way it does work that goes nowhere. The setup reads `text.EnableFolding` into a local `b` that nothing uses. The click handler pulls out `editor` and `caret` and then uses `ta.Caret` directly. Before `getLineMarker`, which moves the caret as a side effect, it saves `oldLocation`, but never restores it. `CancelHighLight` creates a `mkList` and never touches it.

The simplest fix is to delete these locals. I am not adding a caret restore for `oldLocation`. The comments describe the caret moving to `lineNo` as expected behaviour, and restoring it would change what the user sees. The reads I am deleting are a property read on `EnableFolding`, a read of `this.myselfDoc.textEditorControl1`, a `Caret` getter and a `Position` getter. These are probably free of side effects, but I should confirm this in the editor library before I rely on it.

The casts need more care than the locals. The literal 134 fits the `byte` charset parameter of `Font` as a constant, so the output is the same. The `(long)` cast on `address` inside `Convert.ToString(..., 16)` is only safe to drop if the type of `address` already picks the same overload. If it is `uint` or `long`, it still resolves to the `long` overload and produces the same text. If it were a signed `int`, a high address would format differently. So I need to check its declaration before I drop the cast. The sibling files get the same treatment. Extra parentheses in the status switch, a cast on an array that is already a `byte[]`, double semicolons, an unused `lineStr`, the unread `res` from `ReadToEnd` (the call stays so the output is still drained), and the `uint` cast on `GetaSymbolAddress` all go. That last one also depends on the method's return type, which I should check.

There is no new behaviour to test, so a test should pin down that nothing changed. A given address, for example 0x8000120, must still produce exactly "B=8000120" and "C=8000120". The check should include an address with the top bit set. Clicking a line should still set a breakpoint, or clear one when a red marker is present, and leave the caret on the clicked line. The editor's font and charset should be unchanged.